When a user profile is opened, the current workmodel loads before the salary export fields. Whatever depends on the workmodel then works from incomplete salary-export data. The export fields should finish loading first, and only then should the current workmodel load, so the two stay consistent.

On receiving the message, the view model stores Authentication and UserId and then runs a chain of callbacks. It loads the country definition, search resources, profile details, group assignments, rights, defaults and the profile image, then the current workmodel, and last of all SalaryExportFields.LoadSalaryExportFields. So LoadCurrentWorkmodel runs before the export fields exist. Any workmodel handling that needs those fields probably sees them empty or stale. I should check what LoadCurrentWorkmodel reads from SalaryExportFields to confirm that.

The fix is to swap the last two steps. The export fields load right after the image, and LoadCurrentWorkmodel goes into the success callback of LoadSalaryExportFields with an empty continuation. The error callback stays the same and sets Error from SalaryExportFields.Error. One edge case is a failed export field load: the workmodel will then never load. I think that is acceptable, because the error is already shown. A test should confirm that the workmodel request goes out only after the export fields succeed, and that nothing is requested after a failure.